Period reports need to know which dates a user's period code covers. A code can name a quarter ("2023-Q2"), a half-year ("2023-S2") or a whole year ("2023"). Today there is no single place that turns such a code into a first and last day. A bad or unreadable code should match no dates at all, and should not raise an error in the middle of a report.

The existing check in isInPeriodStr builds a date with DateSerial(Year, MonthNum, 28) and tests it with mydate >= PStart And mydate <= PEnd. So it needs a start and end date for the user's period. I want one private routine that sets both by reference. It trims and upper-cases the code and reads the year from the first four characters. The letter at position 6 decides the unit: Q means three-month blocks, S means six-month blocks, and anything else means the whole year. The number comes from position 7 on. PStart is the first day of block PNum, and PEnd is PStart plus NbMonths months less one day. That gives the right month ends, 30 Jun and 31 Dec included.

An invalid code must not throw. I give it an empty range, Date.MaxValue to Date.MinValue, so the existing comparison is false for every date and callers need no special case. I return that range when the year is not strictly between 1900 and 3000, or when PNum is below 1, or when PNum times NbMonths goes past 12. A Try/Catch covers any failed CInt, such as "2023-Q" or a non-numeric year. The code relies on one separator after the year, so "2023Q2" falls through to the whole year. The callers that build PStart and PEnd probably still need a look so they use this routine.

A test should pin down these cases:
- Q1 gives 1 Jan to 31 Mar, and Q4 gives 1 Oct to 31 Dec.
- S1 ends on 30 Jun.
- Lower case and padded codes work.
- "2023-Q5", "2023-S3", "1900" and garbage all give start after end.